Searching in the import models file tree only checks the names of a folder's direct children. A file nested two or more levels deep never matches, so its folders get hidden even though they contain it. The search should find matching files at any depth and keep every folder on the path to them visible.

Right now the filter handler goes through the direct children of the node being filtered. It sets each child's IsVisible from a case-insensitive DisplayName.Contains against FileTreeView.SearchText, then accepts the parent only if some child is visible. A child that is itself a folder is judged by its own name, not by what it holds. So a deep match fails and any folder whose name lacks the term is hidden. I add a recursive helper. A leaf, meaning a node with no Children, matches on its name. A folder matches when any descendant leaf does, and on the way back up it sets each descendant's IsVisible.

I visit every child and do not stop at the first match, because every node's visibility has to be written. This means a folder's own name no longer counts. That probably suits a file picker, but it does change what users see. An empty search string matches every leaf, so all folders that contain files stay visible, while an empty folder counts as a leaf and is matched by its name.

A test should build a tree three levels deep and check two things: a deep leaf keeps its ancestors visible, and sibling leaves that do not match are hidden.